In the view-change handler that loads and unloads background music, the two track lists are named `bgmList1` and `bgmList2`. That hides which list belongs to the scene being left and which to the scene being entered. Anyone reading or changing the load and unload logic has to trace the assignments back to tell them apart. The numbered names should become descriptive ones that make the current-scene and next-scene roles obvious. Behaviour must stay exactly the same: which tracks load and unload, when the view lock is taken and released, and when the handler returns early.

The handler asks `GetBgmList` for the tracks of `currentScene` and of `nextScene`, storing them as `bgmList1` and `bgmList2`. It returns early when the two lists are the same reference and neither scene is `Battle`. If the next list is non-null, it sets `_nextPlayBGM` to its first entry and loads every entry, taking one view-change lock per track and releasing it in that track's load callback. If the current list is non-null, it takes another lock and calls `StopBGM` with 2f. In the stop callback it unloads each old track and releases that lock. All of this is correct. The only trouble is that the names "1" and "2" carry no meaning, and the logic is directional: one list is loaded and the other unloaded after the stop.

I am renaming them `currentBgmList` and `nextBgmList` so they match the `currentScene` and `nextScene` parameters they come from. I could shorten them to `oldList` and `newList`, but mirroring the parameter names reads most directly. It also fits the other renames going in alongside this one, such as `storyCount` and `lowerAlphaCount`/`upperAlphaCount`, which likewise replace numbered or vague locals with role names.

Every use has to move together. That covers the reference-equality check, both null checks, the `_nextPlayBGM` assignment, the load loop and its bound, and the unload loop inside the `StopBGM` lambda, which captures the current list. The existing comments already describe behaviour without naming the variables, so they can stay. These are locals, so nothing outside the method should be affected. Nothing observable changes, so a compile and the existing behaviour around scene transitions are the real check. If there is coverage, it should confirm that a Battle transition still loads the next list and unloads the current one after the stop, and that identical non-Battle lists still return early.